The SFC5xxx example app has no way to see the device's error state. It also cannot reach controller configuration, controller user gain, gas parameter configuration, gas recognition or sensor chip temperature from its menus. Users should be able to inspect and adjust these directly from the example, without writing their own code.

Right now the "Device" menu holds device reset, factory reset and firmware update. It also holds the advanced settings and tools item, whose drop-down lists only advanced valve control and the user-defined medium/unit item. The device library exposes more than that, such as ErrorState, ControllerUserGain, SensorTemperature and MeasureThermalConductivity, but none of it is reachable from the example. I am building dialogs for these in the GUI components project, each taking the AppEventNotifier and DeviceConnector. Each dialog needs a menu item to open it, and this wiring registers the items.

The error-state dialog is a quick read-only check, so it belongs directly under "Device" next to reset and firmware update. The configuration and diagnostic ones go under the tools drop-down. I insert them between advanced valve control and the medium/unit item so the existing order stays. The controller config, gas recognition and sensor temperature items take the form, probably to parent their windows, following the pattern of the valve control item. The gain and gas parameter items take only notifier and connector. The menu item classes themselves still need writing. A test should check that each item opens its dialog, and that the temperature window shows "-" when nothing is connected.